The title table download sequence (set up the request, request the title tables, run until nothing is left to load within 3000 frames) is written out twice: once in the scene loader and again in the tests' Tables helper. Both copies have to be kept in step by hand. There should be one shared routine that both callers use, and it should report whether every table finished loading in time.

Right now the scene setup path calls TsvManager.Instance.SetupRequest and RequestTitle, then EngineLoop.RunUntil with the GetCntNotLoad() == 0 condition and a 3000-frame limit. It throws away RunUntil's result. The test helper Tables in Game.Tests repeats those same three calls and asserts the RunUntil result. If the request order or the frame budget changes in one place, the other copy silently drifts. That matters most for the test, which is meant to exercise the title's real download (GameTitle.procGameStart_DL).

I'll pull the sequence into a public static method on Player.SceneTable that returns RunUntil's bool. The scene path can keep ignoring the result, as it does today. Returning the bool lets the test keep asserting that loading finished, and then separately check IsError. Nothing about the load behaviour changes. The test should still pin down that everything loads within the limit and that no error is reported.